The Windows 8 native plugin code builds with a pile of compiler warnings: exception variables that are caught but never used, a local that is read into and then ignored, and a buffer allocated only to be overwritten. These warnings bury the ones that matter. I want a warning-free build of this code, with clearer naming, and no change to what the plugins return.

In this file, the handler that decodes the base64 key pair first allocates a 1024-byte array into `keyBytes`. `CryptographicBuffer.CopyToByteArray` then replaces it through its `out` parameter, so that allocation is wasted. Declaring the variable without an initializer is enough, because the `out` call definitely assigns it. The `catch (Exception ex)` block never reads `ex`, which triggers an unused-variable warning. It should become `catch (Exception)`, and it still returns a bare `Status2.ERROR`. In the structure-parsing code, `binReader.ReadBytes(bytesRemaining)` goes into `other`, and nothing reads `other`. I can drop the local, but I have to keep the call itself, because it advances the reader past the rest of the algorithm identifier. Without it, the following check for 0x03 would read the wrong byte. The buffer named `moder` is unclear, so I'll call it `modulus` to match the JSON key it fills.

The same unused `ex` pattern turns up in several sibling plugin classes, so I'll fix those at the same time. I'll also take out the unused `using` directives and a few redundant temporaries I find there. One place stores the app version by rebuilding it from `packageVersion` even though `appVersion` is already at hand. That should probably just reuse `appVersion`, but first I need to confirm the two strings are built the same way. A test should feed a known key blob in and check that the JSON modulus and exponent are unchanged. It should also check that malformed input still produces the ERROR result.